The test that opens a rewriter's record from the party's rewriter list also checks list scrolling. It seeds seven extra characters, drags the list to its end, asserts which of the game's hidden arrows are on, and opens the last row's record. A problem with dragging or the arrows therefore fails a test that is meant to be about the record, and the extra seeding makes it slow and hard to read. It should check only that a rewriter's record opens, shows the right content, and closes back to the list.

Today the test seeds charas 3, 3, 4, 5, 6, 11 and 2, which gives an eight-row list wider than its window. It taps the third row (CharaItem_02, シンゴ), checks the record's name and its two RewriterAbilityListItem rows, and goes back. Then it drags CharaItem_01 by -300, waits one frame, asserts on Party._arrow._leftArrow and _rightArrow, and opens CharaItem_07 expecting ミコト. The second half is about scrolling, about arrows the game hides from the player, and about a specific order of seeded characters. None of that concerns whether a record opens and closes, and it ties the test to layout widths and private arrow fields.

I'll cut the seed down to a single Add of chara 3. The list should then be the hero in CharaItem_00 and シンゴ in CharaItem_01, so the wait, the tap and the wait for the list to return all move from row 02 to row 01. The hero-name assertion on row 00 stays, as do the name check on Panel_CharaInfo(Clone), the two ability rows, and the back tap through _evTriggerBack. The drag, the frame step, the arrow assertion and the last-row record all go. The comment above the test shrinks to match.

The trimmed test pins down four things. The hero comes first in the list. Tapping a rewriter opens its record with the right name and two ability rows. Back closes the panel. The list's row trigger is findable again afterwards. Drag-to-end behaviour and the arrow state are no longer covered here. If that coverage is still wanted, it probably belongs in its own test, and I should check whether another test already covers it. No other file needs to change for this.